In the method that spawns a collect target, the local variable holding the newly instantiated target object is called `type`. That name suggests a kind or category rather than a scene object, and it sits next to `indexType` and `typeName`, which really are about types. This makes the spawning, positioning and child-lookup code harder to read and easy to misread. I want the variable to have a name that says it is the spawned target object. Behaviour must stay exactly the same.

Right now the method checks that `indexType` is within `targetPrefabs`, instantiates that prefab at `InitGamePlay.eVector`, and parents it under `targetBg`. It then sets its local position. One branch uses x of -30 + indexTarget * 60 and y of `offSetY`, which becomes 20 under a condition. The other branch uses (0, -20, 0). It scales the object by 0.7 times `InitGamePlay.iVector` and looks up the children named by `targetRemainName` and `collectName`. All of this goes through a variable called `type`, while `typeName` is the dictionary key and `indexType` picks the prefab. So in one block "type" means three different things, and that is the readability problem.

I'll rename the local to `targetObj`. It fits the names already nearby, `targetPrefabs`, `targetBg` and `targetRemainName`, and it makes clear this is a GameObject, not a type name. I considered `target`, but that is easy to confuse with the integer counts in `collectTarget`. `typeObj` would keep the misleading "type" wording. I'll leave `type_remain`, `collect_obj` and `typeName` as they are, to keep this a pure rename. I'll also change the wording of the nearby comment about duplicate names as part of the same pass.

The variable is local, so nothing outside this method should need to change. I still need to check that every use inside the method is renamed, so no stray `type` reference remains. Because behaviour doesn't change, a test only needs to confirm that spawning a target still parents it under `targetBg`. It should also check the same local positions and the 0.7 scale, and that the remaining-count text and the `collectTarget` and `collectTargetText` entries are still filled in for `typeName`.